The frame-difference code is hard to read because its local names say the wrong thing. The value holding the weighted brightness of a pixel is called `cr`, and the offset-1-minus-mean value is called `cb`, as if they were the two colour-difference channels. The two-frame compare uses `cra` and `crb` for brightness too. The row width of the summed-area table is called `count`. Please rename these so each name says what the value is. The results must not change at all. This matters because anyone tuning the thresholds or the steadiness test is misled today.

The multi-frame builder loops over every pixel. For each frame on the `before` side and the `after` side it computes two numbers. The first is a weighted sum of the three bytes with weights 77, 150 and 29, shifted right by 8. The comment notes that the weights sum to 256, so this stays in 0..255. The second is the offset-1 byte minus the mean of the other two, which falls in -255..255. The first value feeds `bMin`/`bMax`/`sum` and their `after` versions, and the second feeds `min`/`max`/`csum` and their `after` versions. The two-frame path computes the same weighted sum for `a` and `b`. It compares their difference against `ChangeThreshold`, and it already has a local called `chroma` for the offset-0 and offset-2 differences, tested against 72. Both paths fill an integral array sized `(height + 1) * (width + 1)`, indexed as `(y + 1) * count + x + 1`.

The trouble is only in the naming. `cr` and `cb` read like the Cr and Cb channels of YCbCr, but `cr` is a luma estimate, and `cb` is not a blue-difference at all. It is a green-against-the-rest measure, as the comment beside it says. Someone who trusts the names would swap the roles of the two range checks in their head. `count` for the row stride of the integral table reads like a number of elements, when it is really the distance in the array from one row to the next. `cra`/`crb` carry the same misleading `cr` prefix.

I will rename them to `luma`, `chroma`, `lumaA`, `lumaB` and `stride`. I am choosing plain renames over anything larger. For example, I could pull the luma formula into a helper, since it now appears four times. That would change more than the naming and makes the review harder, so I am keeping this step to names only. The arithmetic, the thresholds and the order of the min/max/sum updates all stay as they are.

Before renaming I need to check for collisions. In the two-frame loop, `chroma` is already taken, so the luma values get the suffixed `lumaA`/`lumaB` rather than anything ending in `chroma`. In the multi-frame loops, `luma` and `chroma` are declared inside each per-frame loop body. I still need to check that no outer local in that method already uses either name, because C# rejects a nested local that shadows an enclosing one. The `before` and `after` loops are siblings, so declaring the same names in both is fine. `stride` also needs a quick check against any field or parameter of that name in the class.

The related work elsewhere is the same kind of cleanup, done in other types alongside this one. In the menu tracker, `newSide` becomes `weakerScore` and the neighbour flags get names that say which button points at which. In the title reader, the progress callback `Read` becomes `Advance`, so it no longer sounds like disc I/O. None of this touches logic. The one thing I must keep is that the multi-frame builder still passes `null!` for the second constructor argument, exactly as now.

Since behaviour must be identical, the tests to rely on are the existing ones over both constructors. If there is no coverage yet, one worth pinning down is that a white pixel gives luma 255, as the comment states. Another is that a pixel whose weighted brightness moves by at least `ChangeThreshold`, or whose offset-0 plus offset-2 absolute difference reaches 72, counts as changed in the integral. A third is that the integral entry at `(x+1, y+1)` equals the changed count of the rectangle from the origin. Those checks would catch any slip where a renamed variable ends up in the wrong accumulator.